The AlriTra cloud service still uses the old health-check, access-control and connection-status vocabulary. Sibling services such as the cloud manager, the video input manager and the JPEG upload service are moving to a shared set of values: lowercase health states, unified error codes and role-based access. Until the AlriTra service uses the same values, it will not build against them and will report health and permissions differently from its neighbours. Bring it in line so that its health reporting, attribute read/write permissions and connection-status values match the rest of the platform.

The AlriTra service leans on older enums throughout. When initialization fails it sets its health entry to HealthCheckState.unhealthy. There are three failure paths: the catch in the earlier startup step, `base.Initialize()` returning false, and the exception handler around the client wiring. They attach either InitializationFailed or InitializationErrorRegisteringTopics. Each exposed property declares ReadAccess, and WriteAccess where it has one, with AccessLevel.Public. The one exception is `#.apikey`, which uses AccessLevel.AgentManager. Connection state is tracked with ConnectionStatus.Disconnected and ConnectionStatus.Connecting.

The sibling services are being moved to a shared vocabulary. In the cloud manager, initialization failures become HealthCheckState.critical with HealthCheckErrorCode.initialization. Property access there is expressed as IonRole.Administrator, and the video service uses IonRole.User. These services import Ion.Services.Core.Common, which is probably where IonRole lives. The AlriTra code has to speak the same language or it stops compiling once the old members go. Even before that, it would report health and permissions out of step with its neighbours.

I will map the values one for one rather than introduce anything new. Every initialization failure becomes critical with the single initialization code, matching the cloud manager's handling of the same `base.Initialize()` failure. This does mean the topic-registration failures can no longer be told apart from the earlier startup failure by error code alone. The logged exception in the catch branch still carries the detail.

For access, AccessLevel.Public becomes IonRole.User and AccessLevel.AgentManager becomes IonRole.Administrator. The point I care about is that `#.apikey` keeps a stricter role than the other properties, so the split between user-level and admin-level settings survives. For connection state, Disconnected becomes ConnectionClosed and Connecting becomes Starting. That covers the initial value of `m_ConnectionStatus`, every property setter that forces a reconnect, the sync-disabled branch and the start of the v2 login flow. I also need the extra `using` so IonRole resolves.

One edge matters most. `CurrentConnectionStatus` is exposed read-only as `#.connectionstatus` and returns `m_ConnectionStatus.ToString()`. The string callers see will therefore change from "Disconnected" to "ConnectionClosed" and from "Connecting" to "Starting". Any web UI or client comparing against the old text needs a look. The health-state names and error-code names will also reach consumers differently, probably in the same way, if they are serialized as text. I should also confirm that nothing else in the project still uses the old ConnectionStatus or AccessLevel members. The other services, which change alongside this one, still need to be checked where they compile against the same enums. The setters for SyncEnabled, ApiVersion, Username, Password and RefreshToken keep their validation and storage as they are; only the status passed to `OnCloudConnectionChanged` changes.

A test should pin down four things. First, a forced initialization failure sets the service's health entry to critical and records the initialization code. Second, each property attribute carries the expected role, with `#.apikey` at Administrator and the rest at User. Third, a fresh service reports "ConnectionClosed" as its connection status. Fourth, writing a setting such as Username drives the status back to ConnectionClosed. A test that starts a v2 configuration with a username and password set, and observes Starting before the API key lookup, would cover the remaining mapping.